The Black-Scholes European call on futures still builds its pricing calculator the old way, by passing option class, series and calc method to a local calculator class. The sibling futures and exotic option types are moving to the elbeRen calculator library. This one should follow, so all option types price through one engine and the old path can be retired.

Today all three constructors of OptionFutureBlackScholesCall create a fresh OptionFutureBlackScholesCallCalc, passing OptionClass.EUROPEAN, OptionSeries.CALL and OptionCalcMethod.BLACKSCHOLES. These are the default constructor, the IDataFeed/SymbolSelection one and the copy constructor. The binomial call and put on futures are being switched to dedicated elbeRen classes with parameterless constructors, so I use elbeRen.OptionCalcFutureBlackScholesCall here the same way. That is more direct than the shared CreateCalculator helper that the finite-difference and BAW types now call, and the class already fixes class, series and method. The copy constructor still builds its own calculator rather than sharing the source's, and the security type stays OPTION_FUTURE_EUROPEAN_CALL. As the existing comment notes, no OnExoticAliveChanged handler is attached here, and I keep it that way.

I still need to check that the new calculator is assignable to m_calculator's declared type. I also need to see whether the old calc class is used anywhere else before it can be removed. A test should build the option through each of the three constructors and check that a calculator is present. It should also check that a copy has its own calculator instance and that prices match the previous Black-Scholes results for the same inputs.